Ad statistics filtered by a month range or by the current month leave out records from the final day. The range ends at midnight at the start of the last day, or only gives year and month. Results should cover every record through the end of the last month.

In the month-range branch, ShowData receives bare year-month strings such as "2008-3" for both bounds. The end bound then probably resolves to the first day of the end month, so almost that whole month drops out. The current-month branch passes the last day from DateTime.DaysInMonth but with no time part. Since the bound is inclusive and ends at midnight, any record logged later on the last day is excluded. The cause is the same in both cases: the end string does not reach the last moment of the period.

I'm keeping the string-building style and only extending it. The start becomes day 1 of the start month. The end becomes the DaysInMonth day of the end month plus " 23:59:59", which gives the right last day for February in leap years. Sibling pages with the same month and range logic need the same treatment so their totals agree. A test should confirm that a record stamped late on the final day of a month is counted for both the range and current-month options.